Plugin DLL paths are built with a hard-coded backslash separator. That only works on Windows, so when the program (or its tests) runs on Mono/Linux or macOS, plugins named in the settings file or added by class name are not found. Plugin paths should resolve on any platform.

Right now, two places build a plugin's file path by gluing PLUGIN_PATH, a literal backslash, and the class name plus ".dll". One is where stored plugin entries are loaded, going from the plugin_name node through GetPlugin. The other is AddPluginByClassName. On Windows this works. Elsewhere the backslash is an ordinary filename character, so GetPlugin gets a path that does not exist. The loader then probably returns null and the plugin is silently skipped. The comment notes that the path is rebuilt from the stored class name, so that name must keep matching the DLL stem. That still holds.

I'll switch both spots to Path.Combine with PLUGIN_PATH and className + ".dll". That fixes the separator without changing the name mapping. The new test helper already builds the plugins folder with Path.Combine against Plugins.PLUGIN_PATH. Any other string-joined paths in the loader probably need a look too. A test should load the shipped settings in a temp working folder and check that the listed plugins come back non-null, and that AddPluginByClassName succeeds for a present DLL.